Adding a track to a playlist works from two places: the long-press menu on a track row and a button on the player panel. Neither path is covered by tests, so a regression could go unnoticed. I want tests that prove a picked playlist gets the track and the chooser closes, and that "New playlist" creates a named playlist holding the track. A blank name must be refused and leave no stray file behind. The player button must add the playing track, and Favorites must be offered only while that track is not already a favorite.

The test class already has the pieces for the row-menu path. `OpenMusicFolder` opens the library, `Scene.Click` clicks a text, and `Menu` does a long press on a row and then picks a menu item. `Scene.RunUntil` polls until a condition holds, and the fake `_player` records what it is asked to do. What is missing is a way to drive the naming popup that opens when "New playlist" is chosen. The same kind of popup probably serves other naming flows too, so a small `Name` helper is worth having. It waits for `SimpleNamer(Clone)/Input`, selects the field, clears it, types the name and clicks `SimpleNamer(Clone)/Ok`. I clear the field first because the popup may prefill a suggestion, and an empty-name case would otherwise not be empty. The short idle waits around typing give the UI a frame or two to take focus and the text before the button is clicked.

The first test seeds a `.playlists` folder with `Road.zplaylist` containing an empty list. That way the chooser has a user playlist next to the built-in ones. The test checks that "Choose a playlist" appears with "New playlist", "Favorites (0 tracks)" and "Excluded (0 tracks)". Clicking "Road (0 tracks)" must write `First.flac` into that file and close the chooser. I check the file contents rather than an on-screen toast because the file is what the user actually keeps. The chooser closing matters too, since a dialog left open would block the next menu action.

The second and third rounds use "New playlist". A name of "Mix" should show "Playlist created" and produce `Mix.zplaylist` holding `Second.flac`. An empty name should show "Unable to create the playlist". I assert the folder still holds exactly `Mix.zplaylist` and `Road.zplaylist`, sorted so file-system order does not matter. This pins the edge case I care most about: a nameless file must never appear.

The player-panel test starts "Play all" on the album and waits until `PlayerControl/TrackName` reads "First". Without that wait, the button might act on a track that has not loaded yet. It then clicks `PlayerControl/AddToPlaylist` and picks Favorites. Favorites probably go through the player rather than a file, so I check that the player received a request containing "SwitchFavorite" and that the chooser closed. Opening the chooser again must still list "Excluded (0 tracks)", so I know it is up. But `Scene.Screen()` must not contain a quoted "Favorites (" entry.

I match on the leading quote so that some other label containing the word cannot satisfy the check by accident. This relies on `Screen()` quoting its texts, which I should confirm. No production code needs to change for these tests. If one fails, it points to a real gap in the feature rather than in the harness.